The order-generation routine on the purchase-order request screen swallows every error silently, except a blank "Operacao" field. A failed save or a missing supplier shows the user nothing. This behaviour is hidden inside a fire-and-forget async routine. Please drop that screen-level routine so order generation and its error reporting are no longer handled there.

Right now Gerar_Pedidos is an Async Sub that awaits Controlador_Encomendas_Entrada.Gerar_Pedidos. It catches Campo_Obrigatorio_Branco and reacts only when Nome_Campo is "Operacao": it shows a small Dialogo with "Pedido(s) não gerado(s)", and its callback opens Abrir_Tela_Configuracao with the message. Any other exception lands in a catch that just assigns it to a local and discards it. Erro_Gravacao and Fornecedor_Pedido are declared and never used. So a blank field other than Operacao, or any save failure, ends silently. Because the routine is Async Sub, no caller can observe the failure either.

I'm removing the routine rather than patching its catches, because it is the wrong place for this logic. Before deleting it, I still need to check the rest of the project: any button handler or command that calls Gerar_Pedidos would stop compiling, and that call needs to go or point to wherever generation now lives. Abrir_Tela_Configuracao and Dialogo are probably used elsewhere, so I'll leave them. A test should confirm that generation errors, including a blank Operacao, reach the user through whatever path replaces this one.